Function bodies that contain nested brace blocks get parsed wrongly. The first '}' inside an inner block ends the function early, and ';' inside an inner block splits it apart. A body such as "{ { x * 2 } }" should keep its inner blocks intact, even when they span several lines, so that such functions are stored, listed and evaluated correctly.

In the function-body branch of the declaration parser, the code finds the first '}' with IndexOf. It splits everything before it on ';', trims the pieces and adds them to function.Commands. It has no notion of nesting, so "{ { x * 2 } }" closes at the inner brace and leaves stray text behind. Command blocks already handle nesting correctly with a character scan that tracks InnerBlockCount. So rather than write a second brace counter here, I'll pull that scan out into a public static helper on PhysicalCommandBlock. It takes the target command list and a ref depth counter, and returns the closing brace's index, or -1 if the line ends first. The existing "end" handling stays as it is.

The depth has to survive across lines, so FunctionParseInfo needs its own InnerBlockCount field, which I pass by ref. A test should check several things. After "h(x) { { var y = x * 2" the depth should be 1. A line that closes only the inner block should leave the state at ReadFunctionBody. The next '}' should return to ExecuteCommandLine. The stored commands should keep their inner braces and still evaluate. A single-line nested body should consume the whole line and list back unchanged.